The main-menu screens need reliable behaviour pinned down. Switching from one menu to another should close the one that is open and open the new one, animator state included. The music toggle should match the saved mute state when the menu starts without changing the music, and every later click should flip the music. Neither behaviour is guarded today, so a regression would go unnoticed.

Two menu behaviours have no tests yet. The first is the ShowMenu call on the AnimationScript that sits on "Menus". When the options menu is shown, the main menu has to stop reporting IsOpen, and the options menu has to report IsOpen with its Animator's "IsOpen" bool set. The second is the "Music" Toggle wired to GameManager.instance.MusicPlayer. In the test a toggle that is on means muted. The risky part is startup. If the sync writes toggle.isOn and that write fires the toggle's value-changed listener, and the listener flips the mute instead of setting it, the music state inverts the moment the menu appears. I still need to check how the toggle's script syncs its value and how MusicPlayer's mute toggling works, and fix it there if the start-up sync flips the music.

The music test mutes the JukeBox AudioSource before the first frame. After a short step, it expects the toggle to be on and IsMute to still be true, which proves the sync did not flip anything. It then sets isOn to false and back to true, and IsMute should follow each change. The menu test relies on the main menu being open after one Step, so it also checks the initial open state. Related service and AI tests are being added alongside in other files.